Fetching a user's options for one restricted list currently works only if the caller passes the option entry's own id, while updating those options takes the restricted list's id. Reading should accept the restricted list's identifier too, so callers use one id for reading and writing.

Today the read path in the security data source finds the option with `c.ObjectId == request.ObjectId`, so it matches the option entry's own ObjectId. The comment there admits that `UpdateAsync` matches on the restricted list's ObjectId instead. A client holding only a list id gets `DataNotFoundException.UserOptions()`. To avoid that, the test first loads all user options and digs out the entry before it can read. I will switch the read to match on `c.RestrictedList.ObjectId`, the same key that update uses, and drop the comment that describes the mismatch. I will keep the not-found behaviour for lists that have no stored option.

I need to check that every option has a non-null `RestrictedList`, because the new lookup dereferences it. I should also check other callers that may still send the option's own id. The test should send `list.ObjectId` and `list.TypeId` directly and still read back "Late list" with `IsEnabled` false.